The teardown routine that closes interrupts for the four motion axes has a copy-paste slip. When it clears the interrupt settings for the Z axis, the result is written into the A axis result structure. The Z result structure is never filled, and the A result gets overwritten. Each axis should report into its own result holder so that failures can be traced to the right device. While in there, clean up the same method's stray double semicolon and the garbled comments ("Workumer", "exbel the screen blank") so the file reads properly.

The cleanup method sets up four result structures, MC07_ResultX, MC07_ResultY, MC07_ResultZ and MC07_ResultA, each built with new MC07_S_RESULT(0). It then calls MC07.CloseDevInt and MC07.ClearIntSet for each device handle. In the ClearIntSet sequence, the call for hDevZ passes ref MC07_ResultA instead of ref MC07_ResultZ. The X and Y calls are paired correctly, and so is the following call for hDevA. So the Z call fills the A structure, and the A call then overwrites it straight away. Whatever ClearIntSet reports for the Z device is lost, and MC07_ResultZ keeps whatever the earlier CloseDevInt call left in it. Nothing in this method currently reads these results afterward, so the harm right now is mostly hidden. It would matter as soon as someone adds error checking or logging. The pattern on the surrounding lines makes the intended argument obvious.

The fix is simply to pass MC07_ResultZ on the Z call. I considered whether the A structure was being reused on purpose as a scratch buffer. Nothing suggests it. Every other call pairs each handle with its own result, and ret_Z is stored separately just like the others. I'm not changing the return-value handling. The ret_ variables are still assigned and ignored, and adding checks would change behaviour, which is a separate decision.

The rest is cosmetic. The declaration of ret_A has a doubled semicolon, which compiles but is noise. Several section banners above the worker classes say "Workumer", which should clearly read "Worker": AdrIntWorker, XRdyIntWorker, YRdyIntWorker, ZRdyIntWorker and ARdyIntWorker. Two comments that clear the message labels say "exbel the screen blank", where "make the screen blank" matches what the code does, setting label_MessageX and the other labels to empty strings. None of these touches runtime behaviour.

Testing against real MC07 hardware is awkward. A test would need a substitute for MC07.ClearIntSet that records which result reference arrives with which handle. It would then assert that hDevZ pairs with the Z result and hDevA with the A result. Without that, reading the code and smoke-running the teardown to confirm it still completes is probably the practical check.